Test fixtures for missions have to name a behaviour class next to every unit they spawn, for example the factory together with its factory behaviour, the command centre together with its behaviour, or a hero together with its hero behaviour. Animated units like the Dyno also need their animator and animation types spelled out. This repeats knowledge the game already has, so fixtures are noisy, easy to get wrong, and break whenever behaviour classes are reorganised. Tests should be able to spawn any unit by giving only the unit type and a position, and get that unit's normal behaviour.

Today the fixture constructor for the FarewellOurBrother mission builds every unit other than the marines through MissionScene.Unit with two type arguments, such as BazookaHero with BazookaHeroBehaviour, AlienFactory with AlienFactoryBehaviour, IceBlock with IceBlockBehaviour, AlienWall with AlienWallBehaviour and TankHero with TankBehaviour. The sibling fixtures do the same. The DesertGhostPC setup uses MissionScene.Animated with four type arguments for Dyno. The WildWestBigFishPC setup passes typeof(DefaultWatcher) to the turret and registers a Hunter prefab by hand. Each test therefore restates how a unit is put together.

The cause is that the helper cannot work out a unit's behaviour by itself, so every caller must supply it. The pairing is fixed per unit type for every type here but BazookaHero, such as TankHero with TankBehaviour, which makes the second argument redundant for them. When a behaviour class is renamed or split, every fixture has to change too. I plan to make the unit type alone enough and move the wiring into the helper, probably using the same source the game uses to build real units. That would also explain why the manual Hunter prefab registration and the explicit watcher can go.

I could keep the two-argument form and add a shorter one next to it. But two ways to spawn a unit would let fixtures drift apart, and the older form would keep tying tests to behaviour class names. So I am switching all the fixtures to the single-type form, including the Dyno spawns that used Animated. Whether the old two-argument and Animated helpers are then removed or only left unused is something I still need to check in the helper.

There are some edge cases. RileyComa was deliberately built with BazookaHeroComaBehaviour, and after the switch it is spawned as a plain BazookaHero at 60, 60. I have to confirm that the FarewellOurBrother mission, or the inferred setup, still puts that unit into its coma state. Otherwise the tests around RileyCinemaMarker and IceBlock would be testing a different thing. The Dyno must still come out with its animator, since the type arguments that named it are going away. The AlienTurret is no longer given DefaultWatcher, so the default it gets must watch in the same way. The Hunter prefab the WildWest setup used to register must still be available to the mission.

The same edit is needed in every fixture that calls the old helpers, including the ones not open here. Containers, markers, Marine and Group stay as they are. For tests, the existing mission suites should pass unchanged once the fixtures are converted, and that is the main check. I would also add a small check that MissionScene.Unit for a few types, such as CommandCenter, AlienTurret and Dyno, attaches the expected behaviour and, for Dyno, the animator. That way a wrong inferred pairing shows up as a clear failure and not as an odd mission result.